SigLip2Embeddings can only be constructed on Windows, because it always requests the DirectML execution provider. On Linux, where tests run with small generated models via python3, this fails. Construction should work off Windows too, keeping DirectML acceleration on Windows.

Right now the SigLip2Embeddings constructor builds one SessionOptions, always calls AppendExecutionProvider_DML on it, then creates the vision session and probably the text session from those options. DirectML exists only on Windows, so on Linux the constructor probably throws before any model loads. The new SigLIP2 tests create a tiny tokenizer and two ONNX graphs, the text one a pass-through, with /usr/bin/python3, which means they run on Linux and cannot get past this constructor.

My plan is to wrap the DML call in OperatingSystem.IsWindows(). When DML is absent, ONNX Runtime uses its CPU provider. The disabled memory pattern and sequential execution mode were chosen with DML in mind, and I am leaving them unchanged. They cost nothing on CPU, and it saves splitting the options into two paths. The comment gets an update to say the DML provider applies only on Windows. An alternative is to try appending DML and catch the failure. That would hide real DML errors on Windows, so I won't do it. The Linux test should show that the constructor succeeds and that a text embedding equals the normalized token ids.